The Seventh Swell special on the Terminus typeR808 has no coverage in the weapon test suite. There is no check that firing it sets the game-wide swelling state, that the swell object actually appears, that its blast lands once a second, and that afterwards the swelling state clears and the LFO's weapons come back. A regression test should pin all of that down.

The harness's Launch hosts the scene, seeds Random, runs half a second, and finds the "Target LFO". It then taps "Use" and replays hangar steps. Nothing lets a test pick the LFO's special, so the Seventh Swell can't be reached. I'll add a special field to the fixture. When it is set, Launch sets lfoList[0].special on the LFOStore before the "Use" tap, so the launched LFO carries it. I'm doing this rather than adding another hangar click path because I don't know whether the special can be chosen through steps at all. Writing to the store directly keeps the test independent of menu layout. Other tests leave the field null and behave exactly as before.

The test launches at 100 distance, charges the special with GiveSpecialCharge, selects slot "4" and fires with "Fire2". It asserts at once that GameSetup.isSwelling is true, then records the log mark. After 3 seconds a SeventhSwell object should exist. After a further 4.5 seconds exactly 4 hits should be logged since the mark, which fits one hit a second once the swell starts. Swelling should still be on at that point. One more second should clear it and re-enable weapons. These timings are my reading of the feature's intended durations and still need checking against SeventhSwell's actual timers.